The arena tests cover the fight checks and, probably, the win path, but nothing exercises losing an arena fight. A loss has to be reported to the server as a copy end on the arena scene, with the opponent as the winner and the player as the loser. The server's answer then has to bring up the PvP result window with the loss panel, and no win panel or rank text. Closing that window should ask for the fight list again and return to the arena. A regression on any of these steps would go unnoticed today.

The test class already has helpers for the arena: `EnterArena`, `ArenaList`, `Social.Open`, `Social.Push`, and the `Heard` recorder of outgoing messages by name. The tests that follow this spot cover the day limit and the buy checks. No test drives a fight that the player loses through to its result. I want one that walks the whole loss path from the opponent list to the arena again.

To force a loss I first give the role weak stats through `Battle.RoleFromServer`. Then I open the arena via `JINGJI_MEDIATOR`, click `btnFight`, and wait for `PK_LIST_MEDIATOR`. I click the first opponent's fight button and push a `MessageOfflinePKNoti` of type `kOfflinePKType_JJC` with `opp_charid` -5, which starts the offline fight. The opponent's skill should fell the role, so I wait until `COPY_END_DO` is heard. I could stub the battle outcome directly, but letting the real fight run checks that a weak role really loses and that the loss is reported by the game, not by the test.

The sent `MessageCopyEndNoti` should carry `JJC_SCENE` as copyid, `sucess` 0, the opponent -5 as `wincharid` and `MY_UID` as `losecharid`. I compare all four as one array so a failure shows the whole tuple. The battle controller's state should also be `TYPE_BATTLE_FAILED`. Whether the stats I pick are weak enough to lose reliably against this opponent still needs a check against how the offline opponent is built. If they are not, the copy end's check fails on `sucess` and the winner rather than passing wrongly.

Next I push the server's copy-end answer with id 4867, `JJC_SCENE` and `sucess` 0, and wait for `PVP_RESULT_MEDIATOR`. In `PvPResultPF`, `loseContainer` must be shown and neither `winContainer` nor `rankTxt` shown, since a loss rises to no rank. I clear the heard bodies before clicking `btnClose`, so the check for `GET_PK_MATCH_FIGHT_LIST_DO` sees only a fresh request. Answering it with `ArenaList()` under 16643 should bring back `PK_MATCH_MEDIATOR`. `EngineHost.Exceptions` must stay empty throughout.

Cleanup has to survive a failed assertion. So the `finally` block hides `PK_LIST_MEDIATOR`, `PK_MATCH_MEDIATOR` and `JINGJI_MEDIATOR` and goes back to the city with `AreaSteps.BackToCity`, matching the other arena tests. No other code needs to change, since only existing helpers and messages are used.